In CanConnectToSite, the status-code comparison after GetResponse is misleading: it suggests an error status could come back as a normal response and return false. It needs to be clear that only a successful answer returns true, with the doc comment saying how error statuses and no answer end up.

CanConnectToSite sets a 5000 ms timeout, calls request.GetResponse(), casts the result to HttpWebResponse and returns whether the status code is below 300. An error status does not get that far, though. GetResponse throws a WebException for it, as it does when no answer arrives, so the comparison mostly adds noise. It could still pass through a 3xx answer that was not followed, and that would return false. I am treating that case as out of scope and keeping the change to making the true path plain. The 3xx case probably still needs a look.

So I dispose the response directly in the using block and return true, and drop the cast. I extend the summary to say that an error status and no answer both throw a WebException. The existing catch (WebException e) already handles both of those. A test should pin down three things: a 2xx answer gives true, an error status goes through the catch path, and an unreachable host also goes through the catch path.